Deleting a Funcionario currently deletes all of that employee's Documento rows silently. Nothing in the code flow asks for it. The relationship is configured to cascade on delete, so a single call quietly wipes the related documents. That is too broad a side effect for employee records. The wanted behaviour is that removing a Funcionario no longer takes its documents with it. Documents should be removed explicitly when that is intended. The repository tests should reflect this and still leave the database clean afterwards.

Right now OnModelCreating maps Funcionario.Documentos as a required relationship on IdFuncionario with WillCascadeOnDelete(true). Any repository.Delete on a Funcionario therefore drops its documents at the database level. The Funcionario test depends on this. It creates a Documento for Joao through a throwaway DocumentoRepository, deletes Joao, and then asserts that querying documents by IdFuncionario = idJoao comes back empty. That assertion exists only because of the cascade. I want to drop the explicit mapping line entirely and keep just the pluralizing-convention removal. Setting cascade to false is the other route, but removing the line matches the goal of not configuring that behaviour there at all. I still need to check what EF's default conventions infer for this relationship and whether a migration or schema update is needed.

With no cascade, deleting a Funcionario that still has documents will probably fail on the foreign key or leave orphaned rows, depending on how the schema ends up. So both tests must delete documents before the owning employee. In the Funcionario test I keep the DocumentoRepository in a variable, capture the id returned by Create, and delete that document before removing Joao and Paula. The empty-documents assertion goes away, since it was testing the cascade. In the Documento test, only idCtps is deleted before the Funcionario today, which leaves the CNH document behind. I add a delete of idCnh after the single-result assertion and before deleting the employee.

The tests should pin down explicit, ordered cleanup: document first, then employee. They should also keep verifying that the Funcionario itself is gone afterwards.